The customer search view model has three problems. It registers for customer-changed events and never lets go of that registration, so a closed search keeps being notified and keeps reloading data. When loading fails, the exception goes unobserved and the user gets no feedback. When several refreshes overlap (a filter toggle, a page change and an entity event arriving close together), a slower, older response can finish last and overwrite the newer results. The search should release its event subscription when it is torn down, show load errors to the user, and always display the results of the latest request.

Right now `CustomerSearchViewModel` calls `_entityEventStore.RegisterHandler<EntityChangedEvent<Customer>>` in its constructor and throws away the return value. Every instance therefore stays subscribed for as long as the event store lives. Each customer change then dispatches `LoadDataAsync` on view models that nobody is looking at. `RegisterHandler` returns something disposable, so I keep it in a field, make the class `IDisposable`, and dispose the handle in `Dispose`. Whoever owns the view model still has to call `Dispose`. I need to check that the hosting window or view does that, because otherwise the leak remains.

Errors are currently lost. `OnHasPendingOrdersChanged` fires `RefreshItemsAsync` with a discard, and the event handler does `_ = LoadDataAsync()`, so a failing `GetPaginatedAsync` just disappears. I make `LoadDataAsync` the single guarded entry point. It wraps the refresh in a try/catch and shows the message through `IMessageDialogService`, which I resolve from `ServiceLocator` the same way the other services are. The page-navigation path and the pending-orders toggle both go through `LoadDataAsync` rather than calling `RefreshItemsAsync` directly, so every caller gets the same handling. I add the catch once in that wrapper instead of at each call site, so there is only one place to change later.

For overlapping requests I use a simple version counter rather than cancellation. `RefreshItemsAsync` increments `_refreshVersion` before it awaits the service. Once the await completes, it returns early if another refresh has started since. The service call has no cancellation token, so this is the least intrusive option, and it works because all callers resume on the UI thread. The entity-event path goes through `Dispatcher.BeginInvoke`, and the command and property-changed paths come from the UI, so no lock is needed. A stale response still costs a network call; it just never touches `Items`, `CurrentPage` or `TotalPages`.

The supplier search, egg grader product search and product terminal dialog have the same subscription and error issues, and I apply matching fixes to each. The supplier search also gets the same version guard. Tests should check three things. Disposing the view model disposes the registration handle. A service exception produces a dialog call instead of an unobserved fault. When two refreshes start and the first completes last, `Items` reflects the second.